On a fresh user profile, where the Software\VeldeVia\bestIMAGE\CAMDevice registry key does not yet exist, the pending-list view crashes while loading and fails again when it tries to save the column widths. It should fall back to default widths on load and create the key when it saves, so that first-run users work normally.

On load, the view opens Software\VeldeVia\bestIMAGE\CAMDevice under HKCU with OpenSubKey and calls GetValue and then Close on the result with no check. OpenSubKey returns null when the key is missing, so a new profile throws a NullReferenceException. The save path has the same cause. It opens the key writable with OpenSubKey(..., true), which also returns null when the key is absent, so SetValue fails. The code only works once something else has created the key.

For the load, I guard the GetValue and the Close on regVeldevia being non-null and leave valueWidthColumns null otherwise. The existing check then falls through to default widths. For the save, I switch to CreateSubKey, which opens the key for writing or creates it, instead of adding a null check that would quietly drop the user's widths. The settings dialog reads and writes "Show only PP for current device" under General Settings in the same way, so it needs the same two fixes. A test should start from an HKCU with no VeldeVia keys, open the view, and check that it does not throw. It should then save and check that the value exists, and reload and check that the widths are applied.